The shader selector is very hard to read and review. Each case that maps a `shaderType` to a shader calls a builder on the shader context. Those builders have short, meaningless names such as `cog`, `cor`, `cok` and `coq`. Nobody can tell from the switch which kind of shader a case produces, or whether two cases that look alike really should differ. I want the selector to say what each case builds. Each case must keep returning exactly the shader it returns today, and an unsupported kind must still throw. Making a rendering path easier to understand must not change how it renders.

The switch in `OglShaderSelector` covers a long list of `shaderType` values, from `textureCube` through the `realisticTriangle`, `thickLine` and `triangleInternalClipping` variants. For each one it calls a builder on `shaderContext`. Most cases go through a handful of generic builders: `cor<TexturedShader>` takes seven booleans, `cog<...>` takes six, `cok<ReflectionShader>` takes six, and `coq` and `col` take one each. A few cases call non-generic builders: `cnz`, `coj` and `cof`. Any kind without a case falls to the default, which throws an `EyeshotException` whose message names the requested kind. The code works, but the names tell a reader nothing. The only hint at intent is the comment saying the `thickLineInternalClippingStereo` case differs from its sibling only in the stereo flag.

The cause is plain. The builders' names carry no meaning. As a result, the boolean argument lists are the only way to tell cases apart, and without knowing what each builder does, even those are hard to check. The same problem appears elsewhere in the control code, with members like `hlp`, `hnv`, `ehg` and `hjp`. So this is part of a wider effort to give internal members descriptive names, not a one-off.

I am choosing a straight rename of the builders on the shader context type over the alternatives. One alternative is adding comments to each case, but comments would drift from the code. Another is wrapping the old calls in new helper methods, but that leaves two names for one thing. Replacing the boolean lists with an options object or named arguments would help readability further. It would also touch every signature and make a behaviour check harder, so I am keeping it separate.

The new names are `BuildTexturedShader`, `BuildBackgroundShader`, `BuildReflectionShader`, `BuildShadowShader`, `BuildFullShader`, `BuildTransparentShader`, `BuildShadowOnlyShader`, `BuildLitShader` and `BuildShadowedShader`. Some pairings need care before I commit to them, for example `lut` going to `BuildBackgroundShader` and `twoDTexture` going to `BuildShadowShader`. I should read each builder body and confirm the name matches what it actually constructs. A misleading name would be worse than an opaque one.

Everything else in the switch has to stay exactly as it is:
- every generic type argument (`ReflectionShader`, `TexturedShader`, `TexturedShader2`, `EnvironmentShader2`);
- every boolean, in the same order;
- the stereo comment;
- the default branch that throws.

The builders are declared on whatever type `shaderContext` is, so I rename them there. The project probably has other call sites or overrides, since a factory base exists, so I will search for every use and rename those too. A missed caller or override should show up as a compile error rather than silently binding to something else. The related renames in the other control files, such as `SetupOverlayProjection`, `SetCameraMatrices`, `DrawBorderAndToolBars`, `SceneMin`/`SceneMax`, `Camera`, `Owner` and `Background`, follow the same rule: member definitions and every reference change together, and behaviour does not.

A test should pin down that the mapping is unchanged. For each `shaderType` handled in the switch, the selector should return a shader of the same concrete type, built with the same flags, as before. Stereo and non-stereo pairs, such as `thickLineInternalClipping` and `thickLineInternalClippingStereo`, should still differ only in that flag. A kind with no case should still throw an `EyeshotException` whose message contains the requested kind.